The add-in cannot yet do three things it needs through the FeatureCAM COM interface. It cannot render a tool's picture into a bitmap file of a chosen size. It cannot read a user attribute on a feature by its id. It cannot read the stock's dimensions: type, size, taper, axis and key. These calls should work from the add-in so it can show tool images and report feature and stock data.

The interfaces in this file are local type-identifier declarations of the FeatureCAM COM types. The add-in can only call members declared here. The interface that ends with the read-only interface-typed getter has no way to draw a tool. IFMFeature stops at GetFeatureType. The stock interface ends at ExportToSTL. So I need to declare the missing members with the signatures the type library uses. I'll add DrawToolToBMPFile at DispId 1079, taking a BSTR file name, width, height, an IFMTool, and an options int that defaults to 0. The user attribute is an indexed property in COM, and C# cannot declare an indexed property with an argument this way. So I'll use the same form already used elsewhere: a SpecialName get_UserAttribute at DispId 1014 that takes the attribute id and returns a VARIANT as dynamic. That lets strings, numbers or empty values come through without a fixed type.

GetDimensions carries nine out parameters, including the tagFMStockType and tagFMAxisType enums and a key_code string. I am not giving it a DispId, so it will probably be reached through the vtable. That means its position after ExportToSTL has to match the real interface order, which I still need to check against the type library. The two enum types must already be declared in this file or be added with it. To test, I'd run against a live document. The tool call should write a bitmap of the requested size. A missing attribute id should give a sensible empty or null result, and a known one should give its value. The stock dimensions should match what the UI shows for both block and round stock.